SearchDisplayItems takes a page index and page size, but callers do not get the requested page of matching display items. Asking for a later page of search results should return just that slice of the matches, so search result lists can be paged properly.

Right now SearchDisplayItems collects the ids that SearchItems finds into a set. It fetches display items through GetDisplayItems, passing along pageIndex and pageSize. It then keeps the ones whose id is in the set. The paging arguments are never applied to the filtered matches themselves. Whatever GetDisplayItems does with them, the result is not "page N of the search results". The simplest fix is to apply Skip(pageIndex * pageSize).Take(pageSize) after the id filter, so the page is counted over matches only. I'll update the summary to say it returns one page.

The call still hands pageIndex and pageSize to GetDisplayItems. I need to check whether that method pages on its own. If it does, paging would happen twice and later pages would come back wrong. In that case its call here probably needs the full set.

A test should search a common substring such as "e" with page index 1 and size 2, and assert the exact ids returned (201). The existing default-page "burg" assertion should keep passing.